The grid's sign-off launch builds its intent in a local just called `intent`. That generic name collides, or is about to collide, with other intent locals in the same handler, and C# rejects that. The sign-off screen must still open with the date and signed flag.

In the else branch of this handler, the code builds an Intent for SignOffActivity. It puts the grid's tv_Date text under "garnebex.date" and GridActivity.isSigned under "garnebex.is_signed", then starts the activity. The local is named `intent`. C# does not allow a nested block to declare a local whose name is already used by a local in an enclosing or overlapping scope of the same method. So any other `intent` in this handler, which is now launching more activities, probably breaks the build. The rest of the method still needs a look to confirm where the clash sits.

I rename this local to `signOffIntent` instead of renaming the other declaration. That keeps the change to four lines and makes the purpose of each intent clear. The extra keys and values stay exactly as they are, because SignOffActivity reads "garnebex.is_signed". Behaviour does not change. The check is that the project compiles and that tapping sign-off still shows the stored signature read-only when the log is already signed.